In the sales count report, filtering by a store name, class name or item code that contains a single quote (an apostrophe) does not match the records it should. A name with a quote should filter exactly like any other name, so those records show up in the report.

Before each filter value reaches Pub.GetSQL with DBCode.ReportSalesCount and the keys "3", "4" and "5", the report doubles every single quote in snam, cnam and scode. That makes sense only if the value is pasted into a quoted SQL literal. These names probably travel to the query as parameters, though. In that case the doubling is never undone, and the database compares against text holding two quotes where the stored name has one, so nothing matches. I still need to check Pub.GetSQL for these keys to confirm the values are bound and not spliced in. If they are bound, the fix is to pass the raw values. Adding another layer of escaping would only make the mismatch worse.

The guards stay as they are. The All text adds no condition for names, an empty code adds none, and a code made only of spaces still adds one. I am also updating the comment to say that a name with a quote passes through as typed. A test should filter by a name containing an apostrophe and get back that name's rows. A plain name should give the same results as it does now.